Choosing Close from the tray menu does not end the program. The main window's closing is always cancelled, so it just hides and the process stays alive. File > Close should still only hide the main window. The tray's Close should actually exit and dispose the forms.

FormClosing2 handles Me.Closing and sets e.Cancel = True unconditionally, then hides the form. That design is deliberate: every Me.Close in this class routes here, so menus and state survive. But the tray's Close calls Application.Exit, and Application.Exit respects a cancelled close. So the main form vetoes the shutdown and nothing exits. I do not want to strip out the cancel, because File > Close (FecharToolStripMenuItem on MainForm) must keep hiding. Instead I need to know why the form is closing. The legacy Closing event only passes CancelEventArgs. So I switch the handler to Me.FormClosing and cast e to FormClosingEventArgs to read CloseReason. The signature stays compatible. When the reason is ApplicationExitCall I return before cancelling or hiding, and there is no balloon either.

A test should click File > Close and confirm the main form is hidden but not disposed. It should then click the tray's Fechar on InvComeço and confirm the main form is disposed and Application.OpenForms is empty. Other forms that cancel closing probably need the same check.